The XML synchronization store always writes invoice XMLs under the fixed folder C:\ObleNo. No caller can point it anywhere else, so tests have to write into the real production folder and cannot use a throwaway directory. Other callers that need a different location are also blocked. C:\ObleNo should stay the default root, but a caller should be able to name another folder. The same layout and path checks should apply under whichever root is chosen.

Today the store hard-codes a private constant Root of C:\ObleNo. FilePath is static and uses that constant for two things. It is the seed when it aggregates the RFC, portal, query type, year, period, voucher type and UUID segments. It is also the base for the prefix check, which adds a trailing separator, resolves the full path and requires the file to start with that base. Because the root is fixed, nothing can redirect writes. A test that exercises the store either touches C:\ObleNo or cannot run.

The smallest fix is an optional primary-constructor parameter, root, that defaults to the existing constant. Existing callers compile unchanged and keep writing to C:\ObleNo. I am not adding a settings lookup or an environment variable. The caller already knows the folder it wants, and a default argument keeps construction simple. To use the constant as that default, and let a sibling Windows document service share it, I am raising it from private to internal. FilePath can no longer be static because it now reads the instance root, and both the aggregate seed and the prefix base have to use root. If only one used it, every path under a root other than C:\ObleNo would fail the guard.

The segment check through Unsafe stays the same, and the trailing-separator guard still keeps a sibling such as C:\ObleNo2 outside any given root. A test should construct the store on a temporary folder and confirm that a requested XML lands at root\RFC\portal\type\year\period\voucher\UUID.xml. It should also confirm that nothing is written to C:\ObleNo.